The PeriodType enum members are named inconsistently across the codebase. Some places use YEARLY1, others Year01, OneYear, Min5, Unknown or OneSecond. We need one uniform naming scheme, so that period code reads consistently and every caller, including the bar-data date-shift helpers, builds against it.

In this file, ShiftEstTimeInUtcToUtcCalendarDate returns tickDate unchanged when the period is less than PeriodType.YEARLY1. Otherwise it shifts the date. Its inverse uses the same threshold with PreviousDayStartDate. Under the unified scheme the yearly member is PeriodType.Year, alongside Min, MinX5, Hour, Day, Week, Month, None and Second. So both comparisons switch to Year. The behaviour has to stay the same: only yearly periods and above get shifted.

Both methods depend on the enum being numbered from finest to coarsest, just as the menu code says for its own comparisons. Renaming members is harmless, but I need to check that the consolidated enum keeps that order and that Year still sits above Month. If it doesn't, the `<` test quietly changes which periods get shifted. Any serialized or persisted values of the enum also need a look. A test should pin down that Month and smaller pass through unchanged, and that Year round-trips through both methods.